The per-diem request screen sends the wrong data. Whatever country the user picks is thrown away and an empty id goes to the backend. The start and end dates go out under the old field names. The country list under the search box also often fails to update on screen, because each search swaps in a new list the page never hears about. The success message is hard-coded English, and the screen starts with no countries until the user types.

Per-diem requests should reach the backend with the chosen country and the right dates. The country list should load on open and update as the user searches. Messages should come from the localized resources.

Right now the submit command builds a PerdiemModel with Id, NetworkId and CountryId all set to Guid.Empty, and passes From and To as Date and Date2. It calls _service.AddPerdiemAsync. A comment even admits that SelectedCountry is required by validation but never sent. On success it shows a literal English string, and on failure it shows PleaseTryAgainLater. The search command assigns a new collection to Countries after calling FilterCountriesAsync, or assigns an empty one on a null query. Countries has no change notification in its setter, so bindings probably keep the old instance.

The service has moved on. It now offers RequestPerdiem and a CountryCollection that can fetch itself through a SearchString and a RefreshCommand, and the command helpers now come from CommunityToolkit.Mvvm.Input. So I switch the using to the toolkit. I create Countries once in the constructor and never replace it. Search sets SearchString and awaits RefreshCommand.ExecuteAsync, and a null query calls Clear() on the same instance. Keeping one instance is better than adding OnPropertyChanged after each reassignment, the way CourseViewModel does today. The view stays bound to the same object, and a null search still returns early, before the busy state starts. I add an OnLoadedAsync override that refreshes the collection so the list is filled when the page opens.

For the submit, the model gets From = From.Value.DateTime, To = To.Value.DateTime, Note, and CountryId = SelectedCountry.Id. Those .Value reads and the SelectedCountry dereference rely on the earlier validation early-return covering From, To and SelectedCountry. I need to check that those properties really carry Required. Otherwise a null throws inside the try and the user only sees the general error. Messages move to AppResources.OperationSuccess and AppResources.GeneralError, and the busy message changes to AppResources.FaceCapture_Submitting. Course and the other request view models get the same treatment, so the screens stay consistent.

A test should pin down several things. The model handed to RequestPerdiem carries the selected country's Id and the two dates. The success path shows OperationSuccess and navigates back. A thrown exception shows GeneralError. A null search clears the existing Countries instance without calling the service. A text search sets SearchString before refreshing. OnLoadedAsync triggers one refresh.